Three battle bugs need fixing, each with a regression test. A summon skill whose effect range covers several cells should end exactly once, not once per cell. A repel that meets a boss or an unmovable enemy should stop short of that row, and an enemy pushed over several cells should move back only once. A chain-lightning skill damps its damage on each jump, but the damped value stays in place, so the next shot from the same skill opens too weak. Each shot's first hit should use the skill's own multiplier again.

I start with the repel in `OnRepelEnemy`. The outer loop walks rows from `curX + 1` up to `curX + repelCellNum`. For each row, the inner loop walks the columns the pushed enemy covers. When a cell holds a boss (and the push is not compulsory) or an enemy that cannot move, the `break` only leaves the inner loop. The outer loop carries on into later rows. `curMax` and `otherEnemies` may also already hold entries from earlier columns of that same blocked row. A tall enemy is found once for each row it covers, so it lands in `otherEnemies` several times and is probably moved back once per entry. I plan to mark the push as blocked, which ends the outer loop as well. I will snapshot `curMax` and the list length at the start of each row and restore them on a block, so a partly scanned blocked row counts for nothing. Before adding an enemy I will check that it is not already in the list.

For the bolt, `BoltBullet` writes `ejection_damping[hit_count - 1]` straight onto the shared `skillData.damage_multiplier` and never puts the old value back. A second shot from the same skill therefore opens with the last damped value. Giving each bullet its own copy of the data is one option, but damage is read from the skill's shared `skillData`, so I would have to chase every reader. Restoring the value in `clear()` is another, but shots can be in flight at the same time. Instead I will record the multiplier in `setData`, and on a hit with `hit_count == 0` I will write it back. This only holds if `setData` runs before any damping has been written, so the test sets up both shots before either one fires.

For the summon, a multi-cell `effect_range` has to end the skill once. The spawn code also places each summoned enemy at a start height of `12 + _x`, which does not depend on the enemy's own row. It should use `enemy.index.x`. In the rush-insert path, `curI` and `maxI` are copied inside the load callback, so they read `i` only after a late bundle load. I will copy them before the call. The exact place where `OnSummorSkill` ends the skill still needs a look, to be sure it runs once per cast rather than once per cell.

The tests should pin down these points. A counting subclass of `SummonSkill` with two cells in range should record exactly one `OnSkillEnd`. A pushed enemy at (2,1), with a boss directly behind it at (3,1), should not move on a normal repel of 3. With a compulsory repel of 3 from (1,1), and a 2014 giant created from a wave cell at row 4 of column 1, the pushed enemy should end at (4,1) and the giant at (3,1).

For the bolt test, I will subclass `BoltBullet` to expose `afterHit` with a chosen `hit_count`. I will set up two shots on a skill with multiplier 1.2 and a damping list of 0.5. After the first shot's jump the multiplier should read 0.5, and after the second shot's opening hit it should read 1.2 again.